Code that works with transaction headers expects to read one header record by its number, write it back, copy it, list an account's headers by reference, and decode a header from a raw data-file record. It also expects the split-chain, bank-link, paid and reconciliation fields. HeaderData offers none of this today, so that code cannot build against it. The split, nominal and supplier classes are gaining the same kind of direct-access operations, and HeaderData should match them on top of the existing record reading and writing, so header-level work can proceed.

HeaderData today is a partial class holding the header fields and a helper that turns a transaction type into a label. Reading and writing go through generic record helpers such as ReadRecord and the instance update. What is missing are the fields for the split chain and bank links (LAST_SPLIT, NO_OF_SPLIT, NEXT_BANK, PREV_BANK), plus PAID_FLAG, RECON_DATE, the foreign and euro gross amounts, and the flags saying whether a posted date and a bank reconciliation date have been set. The single-record, list and decode operations that callers use by name are also missing. I am adding SplitData, NominalCode and SupplierCode members in the same style, so HeaderData should line up with them.

I want thin wrappers over what already exists rather than a second file reader. Loading one header calls ReadRecord against the header table that StringTable.Lookup names, then sets headerRecordNumber so a later write lands on the same record. The lookup-by-transaction-number variant treats the transaction number as the record number, the same assumption the split side makes. The write simply calls header.update(). The list function filters getHeaders(AccountFilter.None, True): it matches on account when an account ref is given, and on INV_REF either exactly or with Contains when containing is set. An empty reference matches every header. The version argument is accepted but not used. That keeps the signature callers expect without pretending versions differ here.

The decode from a raw record uses DtaFileHelper.GetFieldOffset for each field instead of hard-coded offsets. It reads DELETED_FLAG and the type as single bytes, FIRST_SPLIT as a 32-bit integer, and DATE as an unsigned 16-bit day count added to 1 January 1900. Only those fields are filled from the record. The withSplits argument is not acted on, so callers get the splits through the split chain functions. When a field's position is unknown, the summary says the read stops with RecoverableException. Whether GetFieldOffset actually raises that still needs a look before I rely on it. Two edge cases stand out here. A null INV_REF would break the Contains filter. And clone is shallow: it gives the copy its own list of splits, but both headers still share the same SplitData objects, which I should document rather than hide.

The decode needs a constructor that passes the record number to the base class. Declaring any constructor removes the implicit parameterless one. ReadRecord(Of HeaderData) and other generic creators probably need that one, so I restore it as a public Sub New. The recordNumber constructor stays private to keep construction paths narrow.

A test should check several things. A header loaded by record number should carry that number in headerRecordNumber and survive an update round trip. Changing a clone's splits list should leave the original's list untouched. The list filter should honour the exact and containing modes and treat empty strings as "all". Decoding a known byte record should give the expected flag, type, first split and date, with day zero decoding to 1 January 1900.